When the cabinet library reloads its configuration, cabinets already recorded in the saved by-id index show up twice. Every cabinet loaded from that index should appear exactly once. Separately, a cabinet whose modules share point layouts comes back with wrong module type ids. Modules with the same point info should get the same id, numbered in order. These faults corrupt the library listing and the data that is read back, so the existing tests need to cover both.

In the provider's config loading, the list is built from the cabinet files with GetCabinetFilesNew, then given file ids with UpdateWithFileId, and then `_oldFiles.LibList` is appended wholesale. When the index that gets read is the saved by-id index, the old cabinets it records are probably already in the list built from the files, so appending duplicates them. I'd rather drop entries from the new list that match an old entry on both FileID and CabinetName before the append than dedupe afterwards. That keeps the old records, which carry the legacy data, and it avoids merging cabinets that only share a name. The test points CabinetByIdXMLConfig at the single xml that Directory.GetFiles reports for LibCommon.CabinetLibByIdPath, so the saved index is really read. It calls LoadFileConfig and expects exactly NewCab and OldCab. The original path is restored in a finally, so later assertions are unaffected.

ModuleInfosDistinct keeps the GroupBy on ModulePointInfoStr as a lazy query, and the loop calls `c.Count()` each iteration. The grouping is probably re-evaluated against module data that the loop changes, so the ids drift. Materializing the groups once with ToList fixes that snapshot. The test saves a cabinet whose third and fourth modules share a different point string, reads it back through GetCabinetObject, and expects ModuleTypeIds 0, 0, 1, 1.